We want an interactive k-nearest-neighbours algorithm next to NaCoDAE. It should score cases the same way, run the same answer inference after each question, and offer its own question choice and stopping rule. Today NaCoDAE keeps its data set, settings and inference steps private and written inline in the dialogue loop, so a second algorithm can only copy them. NaCoDAE should also use the current names for attribute types, similarity, attribute-selection, threshold and inference options. Partial credit for numeric attributes should apply under the iNNk similarity setting, and NaCoDAE's own dialogues must behave exactly as before.

NaCoDAE runs its whole dialogue in one loop. After an answer is added to CurrentQuery and CurrentCase.Attributes, the loop branches on _inferenceMethod. The rule-based branch calls InferenceModule.InferAnswers and marks every attribute it returns as asked. The statistical branch calls InferAnswersStatisticly with AttributeRelations and the latest answer. It adds inferred attributes that are new and overwrites the value of ones already asked. Then the loop calls QuerySimilarity(true), rebuilds RetrievalSet and checks the threshold function. _dataSet, _similartyFunction, _attributeSelectionFunction and progression are all private.

I want an interactive kNN algorithm that reuses all of this. It should inherit from NaCoDAE and pass k as the retrieval size through the base constructor. It keeps the scoring, GetNextQuestionIndex as a fallback, and the inference step, but replaces the question choice and the stopping rule. The target class is the most frequent among the k nearest, and it stops once all k share one class. To do that, the subclass must read _dataSet.AttributeTypes, the similarity and selection settings, and progression. It must also run inference after each answer. With private members and the inference written inline, none of that is reachable.

I could copy the two inference branches into the subclass. That would leave two places to keep in step, and the overwrite rule for already-asked attributes is easy to get subtly different. Instead I move the block unchanged into a protected method on NaCoDAE that takes the last answer. The loop calls it at the same point, before QuerySimilarity(true), so NaCoDAE's order of operations does not change. I make only the fields the subclass needs protected. Alpa, _retrievalSetSize, _thresholdValue, _thresholdFunction and _inferenceMethod stay private, because the subclass sets them through the base constructor. I don't make the dialogue loop virtual. The subclass needs its own loop anyway, and overriding pieces of this one would tangle the two stopping rules.

At the same time I move NaCoDAE to the current option names. AttributeTypes becomes AttributeEnumType, with Bool, MultiSelect, Double and Integer. Expanded and Statisticly become RuleBased and DataBased. EntropyBased and Heterogeneity become InformationGain and OccuranceFrequency. ExceedsScore and ClassDistributionEqual become ScoreThresholdExceeded and ClassDistributionThresholdExceeded. The settings are stored and compared as ints, so what matters is that the integer values line up. I still need to check the enum definitions, and any stored configuration or UI that passes these numbers, against the old ordering. One change is not a pure rename. The partial-credit path for numeric attributes used to trigger on either of two Magic similarity values and now triggers only on iNNk. Any caller that passed the old values needs a look to confirm what integer it sends now.

The extracted method has to keep the existing edge behaviour. When _inferenceMethod matches neither option, it does nothing. The rule-based path replaces CurrentCase.Attributes wholesale and then marks every returned attribute as asked. The data-based path only appends attributes missing from CurrentQuery and otherwise overwrites the value in place. Because the method reads CurrentCase, CurrentQuery and AttributeRelations, the subclass must set those before calling it, the same way NaCoDAE's loop does.

Tests should pin down the inference rules directly. InferAnswers on data set 6 should fill in the related coefficient values, and other data sets should be left alone. InferAnswersStatisticly should follow the probability threshold, the result limit and the stop where no relation matches. The selection strategies should be covered too: entropy, gain, the best attribute by entropy, and split points. A NaCoDAE dialogue run with each inference method should give the same answers and classification as before the refactor. The new kNN dialogue should stop once its k nearest cases agree on one class.